The schedule screen's handler for moving a production assignment still refers to the old lock object type and the old assignment status names. Both enums have been redefined across the project, so this code probably no longer builds against them. The lock on the worker's or team's queue must be taken under the current object type for assignments. The status gate must let through the same kinds of assignments, meaning those being prepared, partly prepared, queued, in progress or paused, using the current status names. This matters so that managers can keep reordering queues after the enum cleanup.

Today the handler does two things with enum values that have changed. It calls Blokada.ZalozBlokade with TypObiektu.PrzydzialProdukcji, keyed on the selected Przydział's StanowiskoPracownika_Id with a timeout of 15, so the lock covers the whole queue. It then gates the move with a negated chain: the move passes when StatusPrzydzialu equals one of Utworzony, Zmieniony, Opóźniony, Oczekiwanie or Wykonywany, or when it equals PauzaTechnologiczna. Any other status ends the click with no change and no message. Those member names are probably gone from the redefined enums. The sibling screens are being moved to TypObiektu.Przydzial and to the new status set, so this file has to follow.

I am keeping the structure exactly as it is: the same negated AND chain, the OR on the pause state, the same lock key and the same timeout. Only the enum members change. Rewriting the gate as a set lookup is tempting, but it would make this handler read differently from the parallel filters in the other files. Keeping the shape the same keeps the check easy to compare with theirs.

The mapping is the part that needs care. Utworzony becomes DoPrzygotowania and Zmieniony becomes PrzygotowaneCzesciowo. Opóźniony and Oczekiwanie both become W_kolejce, Wykonywany becomes W_tolku, and PauzaTechnologiczna becomes Spauzowane. Because two old states collapse into one, the chain ends up comparing against W_kolejce twice. That is redundant, but it does no harm to the result. The comment above the check still lists the old status names and probably needs updating to match. Elsewhere the move helpers are switching their own exclusions to Zakończone, PrzygotowaneCzesciowo and W_tolku. I still need to look at how that interacts with this gate letting PrzygotowaneCzesciowo and W_tolku through. Any other code that uses TypObiektu.PrzydzialProdukcji or the old status names also needs a look.

A test should pin down three things. First, the lock is requested with TypObiektu.Przydzial for the selected assignment's StanowiskoPracownika_Id with a timeout of 15. Second, the gate passes for DoPrzygotowania, PrzygotowaneCzesciowo, W_kolejce, W_tolku and Spauzowane. Third, it silently rejects other states such as Zakończone or Akceptacja_Dyrektora. Another check should confirm that holding Alt during the click still sets the force flag on a status that passes.